Dragging the brightness slider all the way to zero and back up loses the chosen colour. Once brightness hits black, returning the slider to a mid value gives grey or black instead of the hue and saturation still shown on the picker. Brightness changes should keep the picker's hue and saturation no matter how dark the colour got on the way.

Right now OnBrightnessSliderChanged reads hue and saturation back out of colorRGB with Color.RGBToHSV and swaps in only the new value. Black holds no hue and no saturation, so once the slider reaches 0 that information is gone. Every later slider move rebuilds from a colour with zero saturation and produces a grey. The picker already stores the two values I need: angle, in degrees, and saturationNormalized. So I'll build the colour from angle / 360f, saturationNormalized and brightnessValue, and stop round-tripping through RGB. Patching just the zero case would still leave hue drift from rounding at very dark values.

Angle is normalised with angle > 0 ? angle : angle + 360, so an exact 0 becomes 360. The old comment says it stays 0, which is wrong, and I'll fix it. A hue of 1 maps to the same red as 0, so that case is fine. I still need to check that SetColorAndPickerPositionFromHSV sets angle and saturationNormalized, or later slider moves will use stale values. The test should move the slider to 0 and then to 0.5 and expect the same teal as before.